Today a component filter records only which group numbers, layers and component classes are on. The time filters, the time the selection was last taken and the calculation options live outside it, for example in the statistics filter manager. That means they are not carried along when the filter is handed around or replaced. The filter should carry all of these itself, with both kinds of time filter ready from the start.

At present ComponentFilter holds GroupNumberFilter, LayerFilter and ComponentClassFilter, and the constructor starts each of them empty. The time filters sit in StatisticsFilterManager, in a private dictionary of its own that GetTimeFilter reads. So a ComponentFilter passed to UpdateFilter carries no time filter, and the manager has to track that state next to the filter. I want the filter to own a timeFilter dictionary keyed by TimeFilterType. The constructor will seed it with a TaskTimeFilter and a SpecificTimeFilter, so a lookup of either type never misses. The filter also gets a timeCacheDateTime and a calculateFilterOption, and the constructor creates the option so it is never null.

StatisticsFilterManager then writes a given time filter into ComponentFilter.timeFilter under its FilterType. Because UpdateFilter replaces the whole filter first, a time filter set earlier does not carry over to the new filter unless it is passed again. The callers probably need a look with that in mind. Whatever used GetTimeFilter also needs checking now that the manager derives from a FilterManager base. A test should pin down that a fresh filter has both time filter types and a non-null option, and that UpdateFilter replaces the entry for the given type.